The doc comments on PlayerProfile.PVPInfo.Tower and Zombie do not say what IDType means. Readers, and tests, have used ids like 2001 when the value is really an index into the PVP config's tower or zombie list. The docs should state this plainly.

Right now the summary on Tower says it is a base tower at its level, with Money and Time as the price and duration of the next upgrade. Zombie's summary only says it is a zombie the base sends, at its level, priced like a tower. Neither one says what IDType holds. A menu test builds a CannonTower as new Tower(2001, 1), which looks like an item id. It should be 0, the tower's place in the PVP config's towers. That test is being changed to 0, so the misunderstanding is already in the code. I'll fix it where the type is declared, because that is where the next reader looks.

I'm only changing documentation. Behaviour stays the same, so no test needs to pin anything new. I'll keep the existing wording about Money, Time and pricing, and add one clause to each summary: IDType is the place in the config's towers for Tower, and in the config's zombies for Zombie. The network test and LevelScene timing changes are separate cleanup that ships alongside this.